Two private analytics helpers in the deliveries view model take a string parameter named `e`. That name reads like an event-args object and hides what the value is: a section name in one helper and an error reason in the other. Rename the parameters so each one says what it carries. Behaviour must not change.

`LogDeliveryStatusSelectedAction` and `LogError` each take a single string called `e`. Each puts it into a one-entry dictionary, under `DeliveryStatusSection` or `ErrorReason`, and passes that dictionary to `_analyticsLogger.LogAction`. The doc comments already say the value is a section name such as "requested" in the first case and an error reason in the second. In C#, `e` suggests event arguments, so the signature contradicts its own documentation.

I will rename the parameters to `section` and `reason`, which match the dictionary keys and the comment text, and update the dictionary initialisers to use them. The methods are private and the argument is passed by position, so no call site in this file changes. The payload sent to `LogAction` stays the same. Since `LogError` has no callers here, nothing needs a new test. Any existing test of the delivery-status action should still pass unchanged.